Issue 154: when a consumption profile in the project's list is assigned a calendar, the Kalender tab of the charging-profile entry for that consumer still shows "ohne Kalender". The preview ignores the calendar's holidays, even though the calendar is set to treat holidays like Sundays. Users cannot see which calendar the charging run uses, and the preview's annual energy does not match what they configured. The Kalender tab should show the calendar of the consumer's assignment, by name and with its holiday and vacation settings. The preview should then drop the charging days that fall on those holidays.

Today the Oeffnen entry in the charging-profile gifts builds the LadeprofilSatz from the consumer header only. It sets IdStromverbraucher, Bezeichnung and Beschreibung and returns. KalenderId, KalenderName, FeiertagWieSonntag and FerienWieSonntag stay at their defaults, so the tab reads "ohne Kalender". Vorschau works from that record, so it probably charges on every weekday and ignores holidays. The assignment row in the project already carries ID_Betriebskalender, but nothing copies it into the record.

In Oeffnen I plan to look up the project's assignments through Z_ProjektStromverbraucherCtrl.LiesProjekt(idProjekt) and take the first one whose m_ID_Stromverbraucher matches the consumer. If that row has a calendar id, I read the calendar with BetriebskalenderCtrl.Lies and fill the four calendar fields, using an empty string when the calendar has no Bezeichner. The same consumer can be assigned more than once, so I take the first assignment and state that in a comment. The comment should also say that the run and the preview calculate with that calendar. If the assignment has no calendar, or the calendar id no longer resolves, the record keeps its defaults and the tab still reads "ohne Kalender". Putting the fields on the record, rather than patching Vorschau separately, means the tab and the preview both use the same values.

The test builds a project, inserts a calendar with id 4 named Bayern with FeiertagWieSonntag set, and adds the "Dienstwagen Tagbetrieb" row. It takes the annual sum from the preview while the row has no calendar. It then sets KalenderId to 4 and checks that Speichern returns an empty string. After reopening, it checks that the record reads (4, "Bayern", true) and that the new annual sum is strictly lower than before. That confirms the calendar is shown and that its holidays remove charging days.